CommonData now lives in the core namespace (iFile.iFileCore.Classes) rather than the custom one. This file still reaches for it under iFile.iFileCustom.Classes: in its static import and in the fully qualified reads of _APPCONFIG. So it no longer builds. It should resolve CommonData from core again, and the restated/consolidated dimension check should behave exactly as it does today.

Right now the file imports CommonData with a using static on iFile.iFileCustom.Classes.CommonData. The dimension check also spells out iFile.iFileCustom.Classes.CommonData._APPCONFIG in full to read RestatedDimDom and NatureOfReportConsolidated. Once CommonData moves to iFile.iFileCore.Classes, those names point at nothing. The fix is to point both the static import and the qualified reads at iFile.iFileCore.Classes.CommonData. The file itself is declared in iFile.iFileCore.Classes, so the bare name would probably resolve. I still keep the full qualification. The file also imports iFile.iFileCustom.Classes, and that import stays because other types likely come from there. Explicit names keep the compiler from ever having to guess if a same-named type is left behind in custom.

The logic does not change. RestatedDimDom is still split on ':' and index 1 is taken, so a value with no colon still throws. Consolidated is only split when it is non-empty; otherwise only the restated dimension is excluded. Other files that use the old qualified name or import still need a look. A test should confirm the project builds and that the exclusion still returns the same results for a restated-only config and for a config with both dimensions set.